The ReactiveTests and WorkerTests classes each define an identical private helper that makes the probe's loads fail a given number of times before succeeding. The duplication should go away, so both suites share one definition of that failure behaviour and can't drift apart.

Right now ReactiveTests and WorkerTests each have a FailTimes(int failures) that returns a Func<int>. The lambda increments _Probe.Loads, throws InvalidOperationException while the count is at or below failures, and otherwise returns Loads. The tests assign the result to _Probe.GetValue. The helper only touches Probe state, so it belongs on Probe. I'll make it a void FailTimes there that sets GetValue itself, so call sites shrink to _Probe.FailTimes(n).

I'll keep the plain ++Loads rather than switching to the Interlocked.Increment that the default GetValue uses. That keeps current behaviour exactly, since the retry tests assert on Loads counts and on the value 3. Tests that reset _Probe.Loads = 0 before a second FailTimes call still work, because the lambda reads the field at call time. No test assertions change. The existing catch and retry tests in both classes, and the uncaught-failure test in WorkerTests, are what confirm the move keeps behaviour the same.